On level 6, an asteroid set to follow its closed path in reverse breaks when it wraps past the first point, so it does not move on correctly. Separately, the aiming dot seems to get a new material every frame, which wastes memory. Both should behave properly.

In PathFollowBehaviour, a closed path wraps with PathIndex % PathPoints.Length. Going forward, that works. With Reverse set, PathIndex steps down to -1, and C#'s % keeps the sign, so the result stays -1. The index is then invalid and the asteroid probably faults or stalls. Adding PathPoints.Length before taking the modulus fixes it. Because the index moves by one step at a time, it never goes below -1, so a single added length is enough and a more general mod helper is not needed. The open-path branch already checks for -1 explicitly. The level-6 test should reverse one of the asteroids and still require every mover to change position.

For the dot, the aiming test today only checks that "Dot" is drawn. I want it to record the material used for the dot, advance one frame, and assert that the next draw uses the same instance. That catches a material being allocated per frame. The drawing code that creates that material probably needs to cache it instead, and that still needs a look.